Eight of the game's small test bed scenes still cannot be run through the host: TestPhysic, TestParticleMovement, TestMouseFollow, TestUiBar, TestModuleGroup, TestParticleImpact, TestProjectilesMove and TestIslandLocationPoint. Each needs its script plus whatever that script reads, such as a camera, colliders, a floor or target, tuned values and wired events. Without these, the scenes either fail or do nothing useful. Each should load without exceptions and show its intended behaviour, so these beds can be checked by scripted runs like the other test beds.

The host builds a scene's roots from a table of script names, optionally with sibling components and named children such as "Floor=BoxCollider". It then applies values from Set and wires UnityEvents from Listeners. Most of these beds only need their script as a root. TestMouseFollow also needs a main camera. TestParticleImpact needs a collider and a Rigidbody beside its script, plus a floor to land on. TestProjectilesMove needs a collider and a Rigidbody too, plus a target instead of a floor. Data entries cover the rest: force=10 for TestPhysic and speed=20 for the projectile. The projectile also gets a start position of 0,0,-10, ten units before its target, and its muzzle and hit prefabs get a ParticleSystem so each effect lives for its particle system's duration. The island bed gets resolution 128 for its two map generators. Its two terrain generators sit under holder/Top and holder/Bottom, because TerrainGenerator.Generate takes the island as its parent's parent.

Two of these beds need more than the present lookups can express. The projectile's Rigidbody has to fly without gravity. Today a root component's values are found by its bare name, so a "Rigidbody" key would apply to every root Rigidbody in every scene, including the one in TestParticleImpact, which has to fall. I'll look up "SCENE:NAME" first and fall back to the bare name. A scene-specific entry then replaces the general one rather than merging with it, which is acceptable because nothing needs both. The rest of that path stays as it is: a failed Apply still puts the object to sleep, and the component is still added to the roots.

The island bed is the harder case. Listeners can only target a root by its type name, taking the first root whose type matches. TestIslandLocationPoint holds two TerrainGenerators in its fields, terrainGenerator and bottomTerrainGenerator. They are the same type and are not roots, so a type-name lookup cannot tell them apart and cannot even reach them. Adding them as roots would not help, since both would have the same type name. I'll let a target's first segment name a field of the holder, resolve it with GetField on the holder's type, and fall back to the roots when no such field exists. Field names here start lowercase while root types start uppercase, so the two forms shouldn't collide in practice. If the field exists but is still null, the `??` falls through to the roots, which is harmless here. I should probably check that the holder's fields are filled before Wire runs, and that the binding flags in `all` reach the fields declared on TestIslandLocationPoint itself. The comments on Set and Listeners need to describe both new forms.

The wiring for the island mirrors ProceduralIsland. When the height map generator reports resolutionUpdated, both generators get SetResolution. Its textureGenerated event triggers GenerateTerrain on both. The moisture map's textureGenerated event triggers SetMoistureMap on both. Overload matching by the event's argument types is unchanged.

Tests should run each bed and assert no "Exception" in the output. TestPhysic should print its predicted displacement for the 10 N push, and tests should pin that value. A scripted D hold should move the TestParticleMovement body right. The mouse-following object should end to the right and at z 5. The TestParticleImpact body should rest against the Floor. The projectile should be gone after hitting, leaving exactly two ParticleSystem clones, its muzzle and hit effects.

The bar bed should show a value between 0 and 999 after Space. The damage-group bed should keep a single smoke clone when the same tile is hit again. The island bed should produce a generated terrain under both Top/terrainGenerator and Bottom/bottomTerrainGenerator, which proves that the field-based wiring reached each generator separately.